The beam bill of materials under-counts and mis-sizes continuous beam rebar. A bottom layer counts only its corner bars, so its middle bars never reach the BOM. Top layers do count their middle bars, but they weigh them at the corner bars' diameter. Take a beam with top 2-P16 + 5-P14: the report puts all seven bars under P16 and shows nothing under P14. Every middle bar, top and bottom, should appear in the BOM under its own size, so that the per-size lengths and weights match the designed arrangement.

When I build a unit layer for a top or bottom bar layer, the count and diameter come from the routine that reads `CornerBar_Top`/`CornerBar_Bot` and `MiddleBar_Top`. For pos 0 it sets `num` to the corner count plus the middle count, and `dia` to the corner bar's size looked up in `ParaManager.Instance.Rebars`. For pos 1 it uses only `CornerBar_Bot[layer].Num`. The comment even records this as intended, which is why it has gone unnoticed. So two faults feed the BOM. Bottom middle bars are dropped entirely. Top middle bars are present but carry the corner diameter, so their weight lands in the wrong size column.

The smallest fix that keeps the single per-layer count routine is this. Make the bottom branch add `MiddleBar_Bot[layer].Num` the same way the top branch does, and keep the corner size as the default for every bar in the layer. Then, after `SetRebarConnectDataFor1Layer` has produced the unit layer, overwrite the diameter of the bars past the corner count with the middle bar size. This relies on the layer listing corner bars first and middle bars after. That ordering is implied by how `num` is composed, but I still need to confirm it in the bar creation code. The alternative is teaching the count routine to return two diameters, which would mean changing its signature and everything that builds the layer. Keeping the size override in a small static helper, `SetMiddleBarDia`, called once for top and once for bottom, is less invasive.

Edge cases matter here. If the middle diameter string is not in the rebar table, I leave the corner size in place rather than throwing, so the loop checks `Contains` before indexing. The loop runs from `cornerNum` up to `unitLayer.Count`. If a layer has fewer bars than the corner count, or no middle bars at all, nothing changes. I also need to check that `MiddleBar_Bot` has at least as many layers as `CornerBar_Bot`, since the bottom branch now indexes it with the same layer. The top branch already assumes this for `MiddleBar_Top`.

A test should run the real pipeline on the sample: group the beams, design with the IT designer, then run the BOM to a file. It should assert the per-size weight on the 2F row. P14 should total 140.4 m across two B1 and two G1, covering both top and bottom middle bars. P16 should stay at 96 m, which shows the middle bars no longer inflate the corner size. To reach the design input, the test needs `DesignInput` in the grouping tests made internal.